When a cal-file row is looked up again while its entry is still waiting in the change tracker, an entry that was Added gets turned into Changed. The new row then never gets inserted, and only an update runs against a row that is not in the table. An Added entry should stay Added, so the row actually gets stored.

When a pending change-tracker entry matches the row being requested, the code reuses that entry's row and sets its ActionType to Changed unconditionally. That is correct when the entry refers to a row already stored, since an edit to it becomes an update. For an Added entry it is wrong: the row does not exist in the table yet, so switching it to Changed drops the insert. The existing comment already notes that an Added entry whose master is still pending loses the insert it needs. The fix is to leave Added entries alone and only convert other action types to Changed. An Added row that is edited again is still just an insert of its latest values. I would rather make this small check than add a separate lookup path or keep a second entry. I still need to check what happens when the matching entry is a deletion, because that one will still become Changed.

A test should put a new row into the tracker, request it again through this lookup, and check that the entry is still Added and that saving inserts the row. A second case should start from a stored row and check that it still turns into Changed. The mixer-setup binder and the equality fix in the other file come along with this change, but they do not affect this logic.